The fade coroutines in UI_Manager are hard to read because of their variable names. The value both loops step between 0 and 1 and assign to BlackFade.alpha is called `delay`, though it is the fade's opacity and not a wait time. The list of scene roots has the vague name `gos`. Please rename these so the code says what it does, without changing how the fades behave.

IE_FadeOut gets the root objects of the named scene and parents BlackFade under the first root called "Canvas". It then raises a local float from 0 by Time.deltaTime each frame, clamps it with Mathf.Clamp01, and writes it to BlackFade.alpha until it reaches 1. IE_FadeIn does the reverse: it starts at 1, subtracts twice the deltaTime, and deactivates BlackFade once the value hits 0. That float is named `delay` in both coroutines. This misleads readers, since the nearby comments already describe it as alpha rising and falling, and someone could easily mistake it for a timer. The array of roots is called `gos`, which tells a reader nothing.

I'll rename `delay` to `alpha` in both coroutines and `gos` to `sceneRoots`. I'm keeping the existing loop structure rather than switching to a separate elapsed-time counter, because the clamped value really is the alpha. The loop conditions, the clamping, the ×2 fade-in speed and the deactivation all stay exactly as they are. Both variables are locals, so no other code needs to change. The `alpha` local sits next to the BlackFade.alpha property, but the member access makes them unambiguous. Since behaviour doesn't change, a test only needs to confirm that the fade-out ends at exactly 1 and the fade-in ends at 0 with BlackFade inactive.